When a game switches states with a transition, the outgoing state is kept for its own TransitionSeconds. It should be kept for the TransitionSeconds of the state being entered, since that state decides how the change looks. Also, popping back to a suspended UI state leaves the pushed state's interface on screen. The returning state should take back its root and input element.

Right now UpdateTransitionInternal adds up elapsed seconds and compares the total with the kept state's own TransitionSeconds. So how long the old state lingers depends on the state being left. That is backwards from what I want: a slow fade into a level should be set on the level. My fix is to compare against PixGame.Instance.CurrentGameState.TransitionSeconds. Another option is to copy the value into the old state at BeginTransition. Reading it live is simpler, but it means the duration follows whichever state is current at that moment. If the game switches again mid-transition, the newest state's value applies. I'll update the class summary and the method comment to say this. The test should give B and C different TransitionSeconds, switch A to B to C, and check that each old state stops on the new state's timing.

On the second issue: when PixGame makes a suspended state current again without startNew, it only clears Suspended. UIGameState sets RootUIElement and ActiveInputUIElement in Start, so a pop never restores them. Calling Start again would reset the state, so that is out. Instead I'm adding a virtual Resume that does nothing by default, and PixGame calls it in the else branch. UIGameState moves its UI setup into Resume and calls Resume from Start. A test should pop back to Level and assert that both UI references point to Level's element.